Printing a listing from frmListagem under Mono gives a misaligned page. The preview looks correct, but on the printed page the cell text does not sit with the grid lines, because text and lines are placed in different units. Printed listings should match their preview, with each cell's text inside its lines. A test should also print a listing to the PDF printer and confirm that the cell text (for example "Caneta azul") really appears in the output.

Each of the five PrintPage handlers, PrintDocument1 through PrintDocument5, draws its page in hundredths of an inch, the default page unit, and the print preview renders this correctly. Under Mono, a real printed page places text in points but lines in hundredths of an inch, so the two drift apart on paper. The fix should touch only real printing. Switching the Graphics PageUnit to points and then scaling by 0.72 makes one drawing unit equal one hundredth of an inch again, so the existing layout code can stay as it is.

I plan a single helper that every handler calls first. It returns early when PrintController.IsPreview is true, so the preview keeps its current behaviour. Every page of a job receives the same Graphics object, so an additive ScaleTransform would compound from page to page. For that reason I reset the transform before scaling. Rewriting every coordinate in the five handlers would be more invasive and would break the preview.

For the test I want the real output, not a preview controller. The README describes a PDF printer that writes into ~/PDF. The test records which files already exist there, clicks btnPrint, and polls every 200 ms, 150 times at most. A new file may still be half written, so I read a candidate only once its text ends with %%EOF. I then extract the text with pdftotext -layout and assert that "Caneta azul" is present, failing with a timeout if no PDF appears. This confirms that the cell text is actually printed. Whether it lines up with the grid lines still needs a visual check.